In the automatic child-collection loops in CommonFunc, the local variables holding each found component have cryptic short names: `but` for a button and `iv` for an image. Other UI code is being cleaned up the same way, and these abbreviations make the loops harder to read and search. The wanted outcome is locals named for what they hold, with behaviour exactly unchanged. The same dictionary keys, the same "_" prefix filter and the same duplicate error messages must remain.

Right now the routine walks the `buttons` array, casts each entry to `Button` and keeps it if it is not `NULL.Instance` and its game object's name starts with "_". Buttons are stored in `children` under the name plus a "Btn" suffix. A duplicate key logs an error with the name and the prefab from `cf.GetTransform()`. The `images` loop does the same for `Image`, using the bare game object name as the key. The logic is fine. The only need is readability: `but` and `iv` say nothing, and `iv` especially reads like a leftover from some other naming habit.

I'm renaming them to `button` and `image`. Neither clashes with a type name in a way C# rejects, since `Button` and `Image` differ in case. I want to keep the edit to pure renames and not restructure, for example by merging the two loops into a generic helper. The key formats differ between the loops ("Btn" suffix versus bare name), so a merge would add risk for no gain in a rename-only pass. I'm leaving the `btnName` local and the log strings alone. Each loop body has several uses of the old names, and every one of them has to change, including the arguments passed to the log calls.

A quick check should confirm the names are unused elsewhere in those scopes. A test, or just a UI load, should show that the same `children` keys come out and that the duplicate warnings fire as before.